The notification-control menu gets the sound item backwards. A tick next to "sound" currently means sound is switched off. Ticking it to turn sound on actually disables it. The notifications and vibration items behave correctly, so the three items disagree with each other. A tick should mean "on" for sound too, both when the menu is built and when the config is reloaded. Separately, the menu should follow config reloads reliably on every run, not only in some setups. Users rely on these ticks to tell whether the device will make a sound.

Right now the tag 2 sound item reads "interface_disable_all_sound" straight into Checked, both when the menu is built and in ReloadConfig. item_Click then writes item.Checked straight back to that key. The key means "disabled", so the tick shows the opposite of what the user expects. The notifications item already handles the same kind of key correctly: it negates "interface_disableallnotify" on read and stores (!item.Checked) on write. Vibration uses "vibration_enabled", which means enabled, so it correctly maps directly.

I'll give sound the same treatment as notifications in all three places: negate on build, negate in ReloadConfig, and store the inverse in item_Click. I won't rename or flip the config key. It is persisted in users' config files and probably read elsewhere to decide whether to play sounds, so changing its meaning would be a wider change. The comments on the build code and on item_Click currently say only tag 1 is inverted, so they need to cover tags 1 and 2.

The OnReloadConfig subscription currently sits inside an inner block rather than next to `_firstrun = false`. Whether it gets wired up, and possibly how many times, therefore depends on that block. I'll move it out to the first-run path so it subscribes exactly once, right before `_firstrun` is cleared. A missed subscription leaves the ticks stale after a reload. A repeated one runs ReloadConfig more than once per event, which is harmless but still wrong. The else branch for later runs doesn't touch the subscription, and it should stay that way.

A test should start with all three keys at their "on" values and check that every item is ticked. It should then click the sound item and assert that "interface_disable_all_sound" becomes "True" and the item is unticked. Next it should change the key in config, raise a config reload, and confirm the tick follows. It should also check that the notifications and vibration items are unaffected. The new plugin tests set these keys and restore them afterwards, which suits this.